When the local service fails to start, the window shell shows a fatal error dialog and exits once the user dismisses it. This happens both when the start call reports failure and when it throws. The dialog-and-exit code is copied in both places, so the two paths can drift apart. The message, title, button text and exit-on-dismiss behaviour must stay identical on both paths.

Right now the failure branch and the catch block in the service-start routine each contain the same code. It calls Application.Current.Dispatcher.Invoke, opens a "TipsDialog" through dialogService.ShowDialog, builds a DialogParameters string with icontype=fail, Lang.label_servererror as the title, Lang.bt_understand as the button text and EnterKeyText=Esc, and kills the current process in the callback. The only difference is where the message comes from: result?.Message in one case and ex.Message in the other. Two copies of an untyped query string are easy to break in one place and not the other, for example by changing a key.

I'm moving this into a single private helper that takes the message string and does the dispatch, the dialog and the kill. Both branches pass their message to it. The helper only needs the message, so a plain string parameter is enough and the caller doesn't have to hand over the result or exception object. A null result still produces a null message, which becomes empty text in the interpolated string, the same as today. The logger.Info calls stay in their branches. Nothing outside this class needs to change. A test should check that both the failure return and the exception path show the same dialog parameters and end the process when it is closed.